When the browser-window state store saves a window's state, a reload of the shared state file on another thread can run at the same moment and wipe the new entry before it reaches disk. Concurrent updates from one host should never lose a window's saved state.

Right now the save path in BrowserWindowStateStore calls ReloadIfStale, puts the state into ByLogicalId, adds an HwndToLogical mapping when the handle is non-zero, and then calls Persist. None of this is guarded. Chrome and Edge share one file, so the reload is needed to pick up the other host's writes. But if a second thread in the same process reloads between this thread's dictionary update and its Persist, that reload probably replaces the in-memory maps, and the new state is dropped before it is written.

My fix is to run the whole sequence (reload, the two updates, persist) inside a lock on FileSync. That field name suggests other file access already uses it, but I still need to check that ReloadIfStale and Persist take the same lock, or the guard does not cover everything. I lock the full read-modify-write because locking each step separately would leave the same gap between them. C# locks are re-entrant, so nested use of FileSync is fine. AssociateHwnd follows the same pattern and probably needs the same treatment. A test should run concurrent saves and reloads and check that every saved logical id is still there.